The dependency-link renderer's comments still carry planning-phase tags such as "P2", "P2.4", "P2.5", "P1.2" and "PR 3". They point at milestones that mean nothing to anyone reading the code now, and they make stable behaviour look unfinished. Strip those markers so each comment says only what the code does and why: style switching at runtime, handing the style to the badge renderer, viewport culling, badge drawing, preview-line alignment and badge hit-testing. Nearby renderers have similar leftovers, such as a vaguely named local in the guide-line renderer, and those should read clearly as well. Behaviour must not change at all.

In DependencyLinkRenderer several comments open with roadmap labels. The note on the `_style` field and the `Style` setter says "P2 渲染收敛" and "P2.4". The call to `_badgeRenderer.ApplyStyle(_style)` is tagged "P2.5". The viewport-culling check before `IsFullyOutsideViewport` carries "P1.2". The badge rendering block and the `TryHitBadge` summary both say "P2.5", and the `RenderPreviewLine` summary ends with "（PR 3）". The explanation after each tag is still accurate. The tag itself only recalls a delivery phase that readers can no longer look up.

I will keep each comment's explanatory text word for word and delete only the prefix or suffix tag. The "init → setter" remark stays because it explains why `Style` has a setter and rebuilds the Paint pool. The viewport comment keeps its purpose, which is smoother horizontal scrolling. I considered rewriting the comments in English to match the English note about badge ordering. That would be a much larger, subjective edit, so I will leave the language as it is and limit this to removing tags.

The same cleanup reaches other files. In GuideLineRenderer the local `hasGuideAa` is misleading, because it holds the result of `CrispLineMath.TrySnap` and is true when snapping succeeds, not when antialiasing is on. I will rename it to `snapped`, so `IsAntialias = !snapped` matches the comment above it. The renamed local keeps the same value and use, so nothing is reassigned and no logic changes. Other files may have similar tags, and I should probably search the project for "P1."/"P2."/"PR " comment markers to catch the rest.

No code paths are touched here. Only comments and one local name change, so nothing new needs a test beyond confirming that the build and the existing tests still pass, with identical rendering output and hit-testing. The rename is local and compile-checked, so a clean build is enough to show that nothing else depended on the old name.